The PvP end-to-end tests cover only one scenario: the peer misses every shot and leaves, so the game's player wins. Much of the match flow goes untested. Nothing checks that turn order, wind and fighter positions come from the server. Nothing checks that damage the server reports shows up in HP and the HP bar, or that falling into the trap loses the match with the right stats and gold. Nothing checks that weapon changes and skills travel both ways between the players. These paths can break without anyone noticing, and tests for them are wanted.

Today the PvP suite has one match test. It loops through turns and, whenever the server hands the turn to the scripted peer, calls PeerMisses. That helper sends a ShootArrowReq, waits for PVPGameModule's curArrow, lands it on the ground collider, and then sends an empty CalculationDamageReq. The match ends when the peer leaves. The test then taps through the win panel back to the hall and stops the heartbeat. Nothing checks what the client does with server-driven state while the match is running.

The first step is to turn PeerMisses into PeerShoots with an optional damage value that goes into CalculationDamageReq.Damage. The default of zero keeps the existing loop behaving the same, and the damage test can claim a 30-point hit. I also want to pull the "peer gone, tap Won Main, wait for the hall, StopHeart" ending into a helper, because two of the new tests end the same way. I'll leave the existing test's inline copy of that ending as it is.

The turns test matches with the peer and reads the first ChangeActivityUserBroadcast. It also reads the game's own position sync, message 22. It asserts that the HUD's curPlayer userId, the wind text (with a "+" sign for positive values) and the "对方的回合" label match the server's turn. It asserts that the synced x matches the right fighter's transform. One edge case is that the game's drag must not shoot out of turn. I'll call PveTests.Shoot and assert that the peer receives no message 13 within a second. A peer SynchronizationPositionReq to x = -15 should move the left fighter. After the peer shoots, the next turn should be mine, with "你的回合" shown and wind_type taken from the broadcast.

The damage test checks that a 30-damage report leaves right.myPlayerInfo.Hp at 70 and the hpItem_1 fill at 0.7. For the trap, I need a way to drop the fighter into it without simulating physics. Moving the body and waiting for physics would be slow and flaky. So I'll invoke TrapTrigger's non-public OnTriggerEnter2D by reflection, passing the body collider, which is what Unity would call. After that the lose panel should appear. The peer should receive a GameEndBroadcast naming itself as winner. The server-side User should show game_time up by one with win_time unchanged, and the gold text should read "+20". This test ends on the lose panel, not the win panel, so it taps lost Main itself.

The weapon and skill test needs the persona to own a second weapon. It's simplest to reach into the server's User private Personas dictionary by reflection and set the secondary slot to 2. I'll restore it in a finally block so other tests aren't affected. The peer sends ChangeWeaponsReq 5 and UseSkillReq 3, and the left person's useWeaponId and isFury should follow. The peer's own echoes, 15 and 26, have to be drained before it shoots, or later reads would pick them up. Then, on my turn, I tap the weapon button, item_0 and the skill. The right person should switch to weapon 2 with useSkill set. The peer should receive broadcasts carrying my userId, weapon 2 and u.skill_id.

Nothing outside the test file needs to change, though the reflection names have to match the real members: TrapTrigger.OnTriggerEnter2D, User.Personas, and the "trap" and "body bone/body" object paths. These are worth a look before running. The test file needs System.Reflection imported.